Waypoints scheduled for a precise time show no date label in the mobile dispatch view. Only "after" waypoints get their label. Drivers need to see whether a stop is due at an exact time or merely after it, so precise-time waypoints should get their proper label again.

The view model picks `ScheduledDateLabel` by comparing `WayPoint.ScheduledDateCondition`. `RelDate.After` maps to ".dateTime", `RelDate.Exactly` maps to ".preciseDateTime", and anything else gives an empty string. Precise-time waypoints are probably marked with `RelDate.At` rather than `Exactly`, so they fall through to the empty prefix. `FormattedScheduledDateTime` is still set from the UTC date below, so the time shows with no label in front of it. The fix is to compare against `RelDate.At` for the precise label. I keep the conditional expression as it is rather than adding a mapping table, since only two values matter.

I still need to check whether `Exactly` is set anywhere else. If it is still in use, it should probably keep mapping to the precise label too. The comment above still says "Exactly" and needs updating so it matches the code. A test should pin three cases: `At` gives ".preciseDateTime", `After` gives ".dateTime", and any other condition gives "".